The ECM error-assignment validation mishandles detail settings whose PE interrupt flags (PE0–PE3, or PE0/PE1 on U2A6 and U2A8) are left unset. An unset flag should mean "not routed to that PE", but today these settings are treated as if a PE were enabled. As a result, the checks that should match them skip them. Unset and explicitly false flags should behave the same.

In the common validator, the lookup for mcuEcmDetailSettingContainer first filters by short name, taken from the last segment of the McuEcmErrorAssignment reference. It then keeps only settings where each of McuEcmErrorInterruptPE0..PE3 compares equal to false. The existing comment says an unset flag reads back as null, and null is not equal to false. So a setting with any PE flag left unconfigured drops out of the filter, even though nothing routes it to a PE. The outcome then depends on whether the user typed an explicit false, which is not what the rule is about. I could default the missing value inside GetParamValue. That would quietly change every other caller, though, so I keep the fix local: each flag is tested with "!= true". This treats null and false alike and excludes only an explicit true.

The same "== false" predicate sits in the U2A8 validator (PE0/PE1) and the U2A6 validator (PE0/PE1 on multiDetailSetting2). I'll change both the same way, and I'll update the common comment so it says null counts as disabled. Tests should cover three cases. A setting with all flags unset must be selected. One with explicit false on every flag must still be selected. One with any single flag true, whether the others are null or false, must not be.